The check that decides whether a VM's disks line up with the protected disk list passes as soon as one disk matches, even when others have no counterpart. It also records different things depending on how a disk was found. A UUID match stores the datastore name from the brackets. A name match stores the path part. The check should pass only when every protected disk is found, and datastore_selected should always hold the datastore name, so later steps see consistent data.

Right now the routine walks disksInfo, finds each disk on the VM either by target_disk_uuid or by comparing file names, and adds the disk name to matchedDisks. At the end it returns false only when matchedDisks.Count is 0, so one hit out of several is enough for success. The name-matching branch also sets disk.datastore_selected to disk1Arry.Last(), which is the path after the bracketed datastore. The UUID branch uses disk1Arry[0], the datastore name. Anything downstream that reads datastore_selected probably expects a datastore name, so the value is wrong whenever the name path is taken.

My fix is to use disk1Arry[0] in the name branch as well, and to return false when matchedDisks.Count is below disksInfo.Count, keeping the zero check. I am not adding a separate "all matched" flag inside the loop because the count already tracks this. The existing comments also need updating. The UUID branch comment claims the two branches differ, and the comment at the top says disks without a UUID are simply skipped.

That second comment matters for an edge case. When any disk carries a UUID, disks without one are not matched by name. Under the new rule they leave the count short, so the whole check now fails instead of quietly ignoring them. An empty disksInfo still yields false through the zero check. Tests should cover three cases. First, a partial match returns false. Second, a full match by name sets datastore_selected to the bracketed datastore name. Third, a mixed UUID/no-UUID list fails. Callers that relied on the partial success probably need a look.